The daily login reward panel resolves its guardian and item rewards through the sandbox-specific lookups: the guardian character table and the game item table's singleton. It should instead use the same guardian and item reference lookups as the rest of the UI. Otherwise the reward panel can drift from what those tables say, and it keeps the main UI tied to sandbox-only lookups. What players see should stay the same: guardian rewards show the guardian's face, and item rewards show the item's icon and count.

Today the reward cell reads `login_reward.reward_param1` in two ways. In the guardian branch it is passed to `GarriNex.SandBox.RefGuardianCharacter.GetGuardian`, and the record's `face_tex_path` is used with no null check. In the item branch it is passed to `RefGameitem.GetInstance().Get`, which logs and keeps the old texture when the item is missing. The packet cell with type 50 also reads `item.packet_value` as a guardian id through the same sandbox call. I am switching the three lookups to `RefGuardian.GetGuardian` and `RefItem.GetItem`, so the records become `RefGuardian_Record` and `RefItem_Record`. I am not adding a compatibility layer. The existing comments about null handling still describe the behaviour, since the guardian record is still used unchecked and the item frame is still hidden before the null check. I also add the aliases `GuardianGradeInfo` for `A.agw` and `GameitemList` for `A.agq`. The meaning of those names is unclear, and they are probably for code further down this file.

What I still need to confirm is that the new record types expose the members this file reads: `face_tex_path` on the guardian record, and the icon and count members on the item record. The sandbox records gained matching accessors, such as `face_tex_path`, `packet_type` and `packet_value`, and reward-type constants like `COM_REWARD_TYPE_GUARDIAN`. That probably means other call sites still use the sandbox records, so I leave those alone. A test should check that a guardian reward id shows that guardian's face texture. It should check that an unknown item id leaves `frame_overlap` hidden. It should also check that packet type 50 resolves `packet_value` as a guardian.